When a player beats their best level through the normal level-clear path, the new-best indication never appears. The saved record is raised before ShowLevel compares against it, so that comparison finds nothing new. The new-best feedback should appear whenever the record is actually broken, whichever path breaks it.

Right now refreshLevel adds to _currentOverLevels and, if the total exceeds Game_SaveLoad.sHighLevel, overwrites sHighLevel. It never touches _isGetHighLevel. Its doc comment even says this is deliberate. Later, ShowLevel checks _currentOverLevels > sHighLevel, but the two are already equal at that point, so the flag stays false and the new-best feedback is lost. Only a record reached without going through refreshLevel sets the flag today.

The simplest fix is to set _isGetHighLevel = true in refreshLevel at the same moment the record is raised. I prefer this over moving the save into ShowLevel, because other code probably relies on sHighLevel being current right after refreshLevel. The check stays strictly greater-than, so tying the record does not count as a new best. I'll update both comments to match, and check where _isGetHighLevel is reset so a stale true doesn't carry over. A test should cover three cases: beating the record via refreshLevel and then calling ShowLevel sets the flag, tying the record leaves it false, and a best reached only in ShowLevel still sets it.